The wall-snapping tests only check that the snapped wall sits at "(1, 0, " and leave the z coordinate unchecked. The printed state sometimes shows a float's negative zero as "-0", so an exact "(1, 0, 0)" would fail even when the wall is in the right place. I want the state text the tests read to print negative zero as plain 0. Then the tests can assert full positions, and new tests for moving or rotating selections can compare exact coordinates without hitting sign noise.

Right now the States helper splits the player output on "> state\n", drops what comes before the first state, and cuts each chunk at the next "\n> " prompt. It hands the text back unchanged. Snapping math that gives a zero can give -0, and the printer shows that as "-0". So the two-walls tests only matched "(1, 0, " for the snapped wall. That prefix accepts any z at all, which means a wrong z would also pass. The multi-selection tests I am about to add go through the same helper, probably imported statically from this class. They check positions after group moves and rotations, where negative zeros are even more likely.

I want to normalise in the helper, not in each assertion. Writing both "0" and "-0" forms into every Assert.Contains would be noisy and easy to forget. I use a regular expression that replaces "-0" with "0" only when it comes right after "(", "," or a space and right before "," or ")". That limits it to a whole coordinate component. It leaves "-0.5", "-0.061" and similar values alone because they are followed by a digit or a point. Object names should not be touched either, because they never have "-0" between those delimiters. Values like -1.5 stay negative. The helper needs the System.Text.RegularExpressions import.

With that in place, I tighten the snapped-wall assertions in the two two-walls tests to the full "(1, 0, 0)". They then pin that the wall lands exactly on A's S2 with z at zero, and they also check that the normalisation works.